In the GUI checkbox control, the private field that stores whether the box is ticked is called `enabled`. That reads like whether the control is interactive, not whether it is checked. It is easy to confuse with the separate `active` flag the click handling tests, and with the public `Checked` property. Please rename the backing state so the code says plainly that it is the checked state. Behaviour must not change: clicking, `SilentSet`, `ResetToDefault`, `SetNewDefault`, drawing and the `EnabledChanged` and `SetValue` notifications should all work exactly as they do now.

Right now the checkbox keeps its ticked state in a private bool named `enabled`. The public `Checked` property reads and writes that field, and its setter fires `EnabledChanged`. The constructor seeds the field from `initialstate`. A left click flips it, but only when the mouse is over the box and `active` is true, and then it fires both `EnabledChanged` and `SetValue`. `ResetToDefault` copies `initialValue` back into the field, and `SetNewDefault` copies the field into `initialValue`. `SilentSet` assigns the field and only notifies when asked. The draw code picks the ticked sprite or the enabled texture rect from it.

The problem is only the name. In the update path `enabled` sits right next to `active`, which really does mean whether the control responds to input. Someone reading it could easily think they are the same kind of flag. I will rename the field to `isChecked`, which matches the public `Checked` property it backs.

I am deliberately leaving alone the other names that say "enabled": the `EnabledChanged` event and the static `checkboxenabledrect` and `checkboxdisabledrect`. They are public or static, so other code probably refers to them, and renaming them would spread a cosmetic cleanup into a breaking change. The doc comment on `Checked` says the setter fires `EnabledChanged` but not `SetValue`. That stays true, so it needs no edit.

The rename has to reach every use inside the class, or it will not compile. That means the property getter and setter, the constructor, `ResetToDefault`, `SetNewDefault`, the click toggle, `SilentSet`, and both drawing branches (the sprite-list path and the GUI-texture path). The field is private, so nothing outside the class should refer to it. I will still search the project for any reflection or odd access by name, just to be sure.

There is no new logic, so a test should pin down that nothing moved. The constructor should keep `Checked` equal to `initialstate`. Setting `Checked` should fire `EnabledChanged` and not `SetValue`. `SilentSet` without the flag should fire neither, and with the flag it should fire both with the new value. `ResetToDefault` should always fire both, even when the value did not change. After `SetNewDefault`, a later reset should restore the state that was current when it was called.